Callers of the Navigazione model read its parent and next links under names the model does not have: ParentId or RifNavigazionePadre for the parent, and NextId for the next entry. Today that code does not build. The model should answer to those names, and the database schema and the JSON output must stay as they are.

Navigazione links to itself twice. Parent_Id is the foreign key for Parent, and Next_Id is the foreign key for Next, each with its own ForeignKey attribute. Other code in the project probably asks for ParentId, RifNavigazionePadre and NextId, and those names do not exist on the model. I could rename the key properties. That would change how Entity Framework maps the columns, and it would break everything that already uses Parent_Id and Next_Id. So I am adding read-only expression-bodied properties that return the existing keys. Each one is marked NotMapped, so EF does not treat it as a column, and Newtonsoft JsonIgnore, so serialized output does not gain duplicate fields. This is the same approach the other models are taking for their caller-side names.

They are getters only. Any caller that assigns through the new names needs a look, because it will not compile. The values are Guid? and pass null straight through when there is no parent or next. A test should check that each alias returns the same value as its key, including null. It should also check that a JSON round trip does not emit the aliases, and that the EF model creates no extra columns.